The source-attenuator setup in the device calibration sets and clears the 20 dB, 10 dB and 5 dB stage bits of `config.SourceAttenuator` through the `AttenuatorStatusFlags` DDS attenuator members. Those are status-flag names, not the source-attenuator register's own definitions. That makes the code hard to check against the hardware layout, and it risks the bits silently drifting if either enum changes. The configuration should be built from the engine's own source-attenuator definitions. The meaning of each stage should be readable directly, and the resulting attenuation should stay the same.

Today the method decomposes `Dindex` into binary stages. If it is above 3, it sets the 20 dB bit, subtracts 4 and adds `D20dB` to `dAtt`. If it is above 1, it does the same for the 10 dB stage with 2. If it is above 0, it sets the 5 dB bit. Each stage whose condition fails gets its bit explicitly cleared. The math is fine. The problem is that the bits come from `AttenuatorStatusFlags.DDSAttenuator3/2/1`, so the mapping of "Attenuator3" to 20 dB lives only in my head and in the comment.

I'll switch to the `SourceAttenuator` enum from `SolbeLor.BaseEngine.Enumerations`, using `dB20`, `dB10` and `dB5`, which name the stage by its value. That means importing that namespace. The alternative would be renaming or aliasing the status flags, but that would still couple a configuration register to a status enum, so I won't. One thing I still need to verify is that `dB20`/`dB10`/`dB5` have the same numeric values the `DDSAttenuator` flags had. If they don't, the register contents change, and that would be a behavior change rather than a cleanup. The enum should also cast cleanly to `ushort`, and the complement should fit within 16 bits so the `&= ~` clears only the intended bit.

A test should run every `Dindex` from 0 to 7 and check two things: the exact `SourceAttenuator` bit pattern, and that `dAtt` accumulates the matching D20dB/D10dB/D5dB sum. It should also confirm that stale bits from a previous configuration are cleared, and that any other bits in the field are preserved.